Skipping ahead to chapter two should drop the player into abbolMap with a usable four-member party. Each member should hold their character's beginning job. Their stats should be exactly what that job's level-up table gives: the starting stats plus the bonus for every level past the first. This matters because a skip that hands out wrong or empty stats makes later chapters meaningless to play or test.

I want a host-level test that drives the real menus. It clicks the campaign button, starts a new game, types a unique name so saves don't collide, and presses skip2. Then it waits and checks the active scene is abbolMap and that the output holds no "Exception". For every party member from fgm.GetParty(), the job on pm.ToMan() should match characterManager.GetCharValues(pm.character).beginningJob. The five stats, vitality, strength, defense, speed and range, should equal jobStatInfo.GetStartingStats plus each GetLevelBoon from level 2 up to pm.level. Full HP must also be positive, which catches a man built with zero vitality.

I rebuild the expected stats from the table rather than hardcoding numbers. Then the test follows the table when someone rebalances it and fails only when the skip path ignores it. One edge case needs care: GetStartingStats may return a shared array. Adding boons into it could corrupt later reads, so that is worth checking, or copying first. A level-1 member simply gets the starting stats. Alongside this, a separate test checks that the table covers every job, with the right promotions and weapons.